Several event handlers in the tender tool still carry designer-default names such as button1_Click, button4_Click and MainForm_Load, which say nothing about the control or form they serve. The handlers should be named after their controls and forms so the code and the tests that call them by name read clearly.

In ReadZbFile, the Cancel button's click handler is button1_Click, and it clears Global.pTenderXML. The form's Load handler is MainForm_Load, although the form is ReadZbFile. In TenderTool, the "清空其他附件" button btnClearOtherFile is wired to button4_Click, which asks for confirmation before clearing attachments. I rename these to btnCancel_Click, ReadZbFile_Load and btnClearOtherFile_Click, and I update the wiring in each designer file to match. While I'm in those files I also drop the stray "// Data members" and "// Supporting methods" comments and a doubled semicolon.

The tests reach handlers by string through Priv.Call and s.Click, so the compiler will not catch a stale name. Those strings have to change in the same step, or the cancel-path test and the clear-other-file test would fail at runtime on a missing method. Before finishing, I should probably search the rest of the project for any other string references to the old names. The tests keep their existing assertions: the CA initialization failure message, the empty pTenderXML, and the labels cleared.